Several methods in the QQ boss unit use generic local names such as item, gameObject, component, component2, obj and value. The miracle selection panel has the same problem, including a dice count parameter called obj. These names make the code harder to read and review, and a local called gameObject hides the component's own property of that name. I want these names to say what they hold (the crack, the tentacle, the crystal, the line attack, the dice count) with no change at all in how the boss or the panel behaves.

Today the boss code is correct but hard to follow. When it stops its line ground attacks it loops over lineGroundAreaAttackCoroutines with a variable called item, stops each non-null coroutine, and sends RpcEndLineWarning for every key. When it spawns a tile crack it checks tileCrackSpawnedList with an out variable called value, then works with gameObject and component. Tentacle summoning uses obj. Power crystal spawning uses gameObject, component and component2 for what are really the crystal's object, its UnitAvatar and its QQBossPowerCrystal. The looping fox attack effect also goes through a local called gameObject. I have to trace each name back to its GetComponent call to know what it is.

The need is clarity, plus one small hazard. Unit_QQBoss derives from UnitAvatar and calls StopCoroutine, so it is probably a MonoBehaviour. A local called gameObject then hides the inherited gameObject property for the rest of that block. Nothing misuses it now, but a later edit there could easily mean the boss's own object and get the spawned one. Names like crackObject, tentacleObject, crystalObject and loopFxObject remove that trap. Calling the two crystal components crystalUnit and powerCrystal makes it plain that max HP and healing go on the UnitAvatar, while Initialize and the entry in powerCrystalList use the QQBossPowerCrystal.

I'm choosing plain local renames over extracting helpers or reshaping these methods. The comments in these methods depend on ordering. The crack goes into tileCrackSpawnedList before NetworkServer.Spawn, so a second call for the same cell in that frame skips it. Max HP is set before HealPercent, so the crystal starts full. Clients get an end-of-warning call even for a null coroutine. A restructure could disturb any of these orders, while a rename leaves every statement, condition and call in place. The crack still deals RequestStandardDamage() * 0.25f, and the crystal ratio is still 0.05f plus 0.0125f under HardPatternActivated.

The miracle panel gets the same treatment. Its loop over miracles uses item and obj. These become miracle and miracleIcon, and the try/catch that skips a choice that fails to build stays as it is. The private UpdateRerollText(int obj) becomes UpdateRerollText(int diceCount). It is private, so only that class can call it, either directly or probably through an event subscription. Positional calls and method-group subscriptions don't care about parameter names. I still need to check inside the class that nothing passes obj: as a named argument, which would stop compiling. The interactable check against zero and the Loc.Convert call with "REROLL" keep the same logic.

For edge cases I have to make sure each new name is unique in its scope. That means no second crack or tentacle local in those methods, and no field that a new local would hide in a way that changes which symbol is meant. Every use must be renamed with its declaration. If I miss one in the tentacle path, Object.Destroy or NetworkServer.Spawn would hit the wrong object, though most such slips won't compile. The failure branch that destroys the tentacle object when it has no Unit_QQBossTentacle needs the same care as the spawn call.

Behaviour should not change, so tests should confirm that rather than anything new. Stopping line attacks should still send an end-of-warning RPC for every entry, null or not, and clear the dictionary. Spawning a crack twice for the same cell should give one crack, and a destroyed entry should still be replaced. A spawned crystal should start at full HP equal to its max HP ratio, with the higher ratio under the hard pattern. The reroll button should stay disabled at zero dice and show the count in its text.